The reset-account test in TitleTests sets the popup's typed word through a private helper. The helper reaches into the Reset_OK_Button component and writes m_Wizard_Text.text directly, outside the scripted session. The step should read as part of the session script instead: tap OK with the field holding "WRONG" or "wizard". That keeps the flow in one place and drops the bespoke helper.

Right now the test calls a private Type(word) helper before each "tap Reset_OK_Button" step. It locates the button with Program.Find, passing a hand-built argument array, then fetches the Reset_OK_Button component and assigns m_Wizard_Text.text. That splits one user action, typing the word and pressing OK, into two mechanisms: a direct field poke and a scripted Session.Play step. It also ties the test to Program.Find's signature and to the component's internals.

The session command form probably accepts field assignments after the tap target. If so, "tap Reset_OK_Button m_Wizard_Text=WRONG" expresses both in one step. Its exact semantics still need a look: it must set the text before the tap fires, and it must handle m_Wizard_Text being a text component rather than a plain string. With both calls rewritten, the helper and its comment have no users and should go. The assertions stay as they are and still pin down the behaviour. The wrong word must not log reset_account and must let Reset_Out_Button return to VIEW_OPTION. The correct word "wizard" must land at the title with a "reset_account ... -> 0" log line.